The main window's startup, media-key and shutdown logic exists twice. The constructor wires its own inline copies to Opened, Closing and the media-key callback, while the partial file with the event handlers holds a separate handler named for Loaded. The two copies can drift, and the Loaded name and comments misdescribe the event that actually drives startup. I want one copy of each behaviour, named and documented after the event it handles. Startup, screenshot mode, update checks, media keys and close order must behave exactly as before.

The constructor subscribes an async lambda to Opened. It uses _started so startup runs only once, and it reports _player.OutputError if there is one. It then runs ToolsShots, SiteShots or Shots when _shotsFolder is set. Otherwise it starts the background scan, waits 15 seconds, checks for updates and sets a 6-hour DispatcherTimer. The Closing lambda disposes the media keys on Windows, closes the popup, cancels _background, saves settings, then disposes the player and then the store. The MediaKeys callback posts OnMediaKey to the UI thread. The partial file already has Window_Loaded with the same _started guard and the same startup work. Its header talks about the window's load, media key and close events, so it probably holds close and media-key handlers too. That is duplication, and the Loaded name is wrong because Opened is what the window hooks.

I'll rename Window_Loaded for the Opened event and fix its comment and the file header. The constructor will then subscribe the named handlers in place of the lambdas, and the MediaKeys constructor will take a named method. I'm keeping the handlers in the partial file rather than moving the bodies back inline, because that file is already where they are documented. I still need to confirm that the partial file's close handler has the same order: media keys only on Windows, and the player disposed before the store. The media-key method also has to post to Dispatcher.UIThread, since the callback can arrive off the UI thread.

A test should check that raising Opened twice runs startup once, and that setting a shots folder skips the scan and the update checks. It should also check that closing disposes the player while the store is still open.